The Department and Division search boxes on the license list break or match the wrong rows when the typed text contains wildcard or bracket characters such as %, * or [. Typed text should be matched literally, as it already is for apostrophes.

The page builds filterString from txtDepartment and txtDivision, wrapping each trimmed value in like '%{0}%' after only doubling single quotes. The string probably ends up as a DataView row filter, where * and % are wildcards and square brackets have special meaning. A value like "50%" or "50*" then matches more than it should. A stray "[" or a wildcard in the middle of the pattern can probably make the filter expression invalid and throw. Doubling quotes only keeps the text inside the literal; it does nothing about the pattern itself.

The same Replace("'", "''") idiom appears in many list controls: product, role, state, contact and others. So rather than adding more Replace calls inline here, I want one shared escaping routine that every call site uses. That routine has to keep doubling quotes, so O'Neil still works. It also has to wrap *, %, [ and ] so they match literally. The leading and trailing % we add ourselves must stay wildcards. Tests should filter on "O'Neil", "50%", "a*b" and "[x]". Each should return only literal matches, and none should throw.